Importing a GAEB file can crash when two items are equal alternatives and carry a sub-description with an STLB-Bau descriptor. Cleaning up the template list after import, by removing sum and sub templates, throws a KeyNotFoundException. These imports should instead finish, and both items should stay in the import order. The error entries logged for removed templates should also carry the item's OZ.

When a template is removed, the descriptor cleanup reads `_DescriptorList[tmp]` with the indexer for each key in the template's `DescriptorList`. `RemoveDescriptor` does the same with `_DescriptorList[aDescriptor]` and then a null check that never catches the miss. With two equal alternatives, the second one is probably kept only in the import order and never registered in `_DescriptorList`. Removing it then looks up a descriptor key that is not there, and the dictionary throws. I plan to switch both lookups to `TryGetValue`. In the removal loop, a missing key is skipped with `continue`, since there is nothing to unlink. This seems better than registering the duplicate just so it can be removed. That would change what the descriptor index holds.

While I'm here, the "Leitbeschreibung" and "Ergaenzende Position" errors are created with a null OZ. `itemOZ` and `taskOZ` are already in scope at those points, so I'll pass them. The test should import two items that share an identical descriptor sub-description and then call `RemoveAllSumSubTemplates`. It should assert that nothing throws and that `ItemTemplatesInImportOrder` still yields "IDa" and "IDb" in that order.